The property-applying switch in CPropBase names its temporary vectors val, val1, val2, val3, val5, val6 and val7. The gap in the numbering and the generic names make it hard to tell which value is in play, especially where local and world rotation sit close together. I want each case's local named after the property it sets, so the code reads plainly and is easier to review and extend. Behaviour must not change: the same Lua table entries go to the same Transform, RectTransform or graphic properties. This is part of a wider naming cleanup across the project.

In CPropBase the switch on ValType turns a Lua table into Unity values. Most cases build a Vector3 from luaTable[1], [2] and [3] through System.Convert.ToSingle and assign it to the target. localPosition and localScale assign it directly. rotation and worldRotation pass it through Quaternion.Euler into localRotation and rotation. sizeDelta assigns it to a RectTransform. The color case builds a Vector4 from four entries and assigns it to the MaskableGraphic's color. The locals are called val and then val1, val2, val3, val5, val6 and val7. The numbering skips val4, probably because the texture case has no body, and the names tell the reader nothing.

The code works. The trouble is readability, and the rotation pair shows it best. val2 and val6 feed nearly identical lines, and only the receiving property tells you which one is local and which is world. Other parts of the project are getting the same treatment, with vague callback names being replaced by ones that say what the callback is for. I want the same here.

I'll give each local the name of what it holds: localPosition, localScale, localEuler, color, sizeDelta, worldEuler and position. For the two rotation cases I'm using localEuler and worldEuler rather than localRotation and rotation, because the variable holds Euler angles and not the Quaternion that gets assigned. That difference is worth keeping visible.

I could instead factor the repeated three-component read into a helper, or declare one shared Vector3 above the switch. Both would cut duplication, but they change structure, and I want this step to be a pure rename that is easy to review. A shared variable would also lose the per-case names, which is the whole point.

One C# detail needs checking. Every case label in a switch shares one declaration space, so each new name must be unique across all cases. The ones I chose are all distinct. A local named color or position next to a property of the same name is fine in C#, because property access through (obj as Transform) or the MaskableGraphic is qualified and doesn't clash with the local. Nothing outside this method can see these locals, so no callers need updating. Everything else stays exactly as it is:
- the sizeDelta case still builds a Vector3 and relies on the implicit conversion to Vector2, so the z value is still read and then dropped;
- the color case still assigns a Vector4 to the color property;
- the casts and default branch are unchanged.

Because nothing observable changes, I don't see a need for a new test. If there is coverage of this path, it should still pass untouched. For each ValType case, a given Lua table should produce the same position, scale, local or world rotation, color and sizeDelta as before. The color case in particular should still read four components in x, y, z, w order. A compile check is the most useful check here, because a name collision across cases would show up as a build error rather than a runtime fault.